On the board page, deleting a board post or a blog entry removes the row from the list, but the page's running count of items stays the same. Adding a new blog entry also leaves the count unchanged. Anything that relies on that count goes out of step with what is on screen. The count should track every add and delete so it always matches the list.

Three delete callbacks handle board posts. One is the ReqDelBoard overload that takes mUidx inside the nested confirm path, and the other two are the paired calls, one taking only info.idx and one taking mUidx and info.idx. Each removes the row with mBoardScrollList.RemoveItem(index, true) and turns off the indicator, but none of them touches mBoardCount. The blog side behaves the same way. The insert handler puts the new entry at position 0 of mBlogScrollList, because the list is newest first, and the removal loop drops the matching item when blogindex equals index. Neither of them changes mBlogCount. So the counters only reflect whatever was loaded, and they drift after any local edit.

The fix is to adjust the counter at the same spot the list changes. I decrement mBoardCount in each board delete callback, increment mBlogCount after the insert, and decrement it just before the early return in the removal loop. That keeps the update inside the server callbacks, so a failed request does not change the count. I could recompute the counts from the scroll lists, but I am not sure the counters mean list length rather than a server total used for paging, so adjusting by one is the safer choice. A test should add and delete entries and check that each counter moves by exactly one per operation, with all three board delete paths covered.